Terrain cross-section generation fails or gives wrong output in three cases. When a section line passes exactly through a boundary vertex, two intersections share the same key, and the whole run aborts with an exception. Sections whose length is not close to a multiple of the sampling interval miss their far end point, even though the code comment promises it is always sampled. And reading bulges from the boundary polyline can index past its real vertex count. I want each crossing kept once and every span's end point sampled without extra samples past the end. Bulges should be read for exactly the polyline's own vertices.

Three separate faults sit in this method. First, the crossings of each down line are gathered into iList and into a Hashtable keyed on x+y. Since all crossings on one line share the same y, the key orders them by x. But when the line runs through a boundary vertex, the two segments meeting there each report the same point. Hashtable.Add then throws, and the outer rethrow ends the whole method. I'll check the key with ContainsKey and skip a repeat, so the first occurrence is kept. This beats wrapping Add in a try, which would still leave iList and the table out of step. Another file builds the same kind of table, hs, in the same way and fails the same way, so it gets the same guard and the same comment. One thing to look at afterwards is the pairing of crossings into spans. Collapsing a vertex hit to one crossing changes the count, and an odd count drops the last crossing.

Second, the sampling loop runs while d <= LineLength + 2. With length 23 and interval 10 it stops after 20, because 30 is not <= 25, so the end point the comment describes is never reached. With an interval under 2 it can also run several steps past the end, and each is clamped to the same end point, giving duplicates. The loop should run while d < LineLength + CSIntervels. That allows exactly one step past the end, which the d >= LineLength clamp turns into the end point. When the length is an exact multiple, d equals LineLength, the clamp samples it, and the next step fails the bound, so there is no duplicate. Floating-point build-up in d is a small risk at the boundary.

Third, the bulge loop counts from TerrainBoundaryPoints.Length / 2. That array has an extra closing vertex appended, so it probably has more vertices than plTerrainBoundary, and GetBulge(i) can go out of range. Counting from TempPointList, which holds the polyline's own coordinates, ties the loop to the right object. I'll also update the earlier comment so it no longer says the bulge loop relies on the closed array.

Tests should cover a section through a boundary vertex (no exception, one crossing kept) and lengths 23, 20 and 21 with interval 10 (end point sampled once). They should also cover a closed boundary with bulges.